The Cloud service implementation no longer builds against the current SDK and types assemblies. The helper that converts an object to a specific interop version no longer lives on `MoHelper`. The shared cloud exception types are now expected under `Cloud.Types.V1.Exceptions`. This file needs to compile again and keep its behaviour. In particular, updating a vApp start policy must still return the start policy for the affected vApp and VM. Nothing visible to cmdlet users should change.

The start-policy update code runs a client-side task. Its completion delegate calls `MoHelper.ConvertToVersion` twice, once to turn `vAppStartPolicy.VApp` into a `CIVAppInterop` and once to turn `vAppStartPolicy.VM` into a `CIVMInterop`, before calling `GetStartPolicy`. The conversion helper has moved to `ObjectVersionExtensions` in `Sdk.Util10`, which this file already imports. So I change only the type the call goes through and keep the generic target types. I keep the explicit static-call form instead of extension-method syntax, so this file matches the sibling services that make the same switch.

The file also needs `Cloud.Types.V1.Exceptions` imported, because the cloud exceptions are now referenced from there. Adding that namespace next to `Cloud.Types.V1` and the other imports probably makes the short names `Org` and `Media` ambiguous. I therefore alias both explicitly to the `Cloud.Types.V1` types. This is the same approach another service takes for `Org` and one for `Catalog`.

`Impl.V1.Exceptions` stays imported. Any exception name that exists in both namespaces would now be ambiguous. In one sibling service, `CIEntityNotFoundException` is now written with its full `Types.V1.Exceptions` name. I still need to check every throw and catch in this file and qualify any that clash, and the build will flag any I miss. A test should pin down that the start-policy update still yields the start policy for the first matching vApp and VM. It should also confirm that the not-found paths still raise the expected exception type, so callers that catch it keep working.